When a user opens this audit report for display and a saved search record for the same criteria already exists, the report lines are only rebuilt if the old rows were first cleared. Showing the report should always rebuild its lines so the user sees current figures.

Right now makeLines starts as true only when no ZPPUBAUDZJBB_SearchClass matches the criteria. If a match exists, it becomes true only inside the branch that deletes the matching AuditReport rows through an XPCollection and commits. So whether lines are rebuilt depends on that deletion step, not on whether the caller is displaying the report. I want the decision tied to isShow: rebuild when there is no saved search record, or when the report is being shown.

So I set makeLines from both conditions at the start and drop the assignment inside the deletion block. That leaves one place that decides, instead of a flag set in two spots. I still need to check the guard around the deletion block. If it can run while isShow is false, the rows would be deleted and not rebuilt, and that must not happen. A test should cover an existing search record with isShow true, which must give fresh lines, and with isShow false, which must leave the stored rows unchanged.